When a PostgreSQL project database is opened, the editor does not look at the database's schema version. A project created by an older release is opened as is and may behave wrongly. One created by a newer release is opened by software that does not understand it. The editor should offer to upgrade an older database and open it only if the user agrees and the upgrade succeeds. It should refuse a newer one with an explanation. Separately, the docked panel windows should show their localized titles from the language texts.

Today the PostgreSQL open path builds a `PostgreSQLDataSource`, keeps it in a `DataSourceBase` variable, and calls only `Open()`. The stored version is never compared with what this build expects. I change the local to the concrete `PostgreSQLDataSource` type so I can reach `PrepareDatabase`, `GetDatabaseVersion`, `LatestVersion` and `UpgradeDatabase`. The order becomes: prepare, then check and upgrade, then `Open()`. If either step fails, `ds` is set to null, exactly as a failed `Open()` does now, so the existing failure handling after the try block stays unchanged.

The check lives in a separate `UpgradeDB` method. If the version is greater than `LatestVersion`, I close the splash and show "info.DatabaseVersionNewer", and the database is not opened. If the version is equal, nothing happens. If it is older, I close the splash so the question is not hidden behind it, then ask yes/no. Any answer other than Yes aborts the open. Upgrading can take a while, so I run it in a `ProgressWorker` with `DoWorkerAndWait(false)` and do not block the UI thread directly. The completion callback logs errors through `ErrorManager` and shows "error.UpgradeDatabase" with the exception message. It also clears a local flag that the method returns. Capturing a local in the lambda works because the wait is synchronous. The new text keys must exist in the language file.

In the same file, I set each panel window's `Text` and `TabText` from "<Name>.Title" when the language texts have an entry, and leave the default otherwise.

Tests should cover four cases: a newer version is refused without an upgrade attempt, declining the prompt leaves the database unopened, a failing upgrade reports the error and does not open, and a current version opens without a prompt.